If creating a price, DOM, histogram or implied-volatility subscription for a contract fails partway (for example, the create or subscribe step throws), the per-contract subscription counter has already been bumped. Every later request for the same contract then takes the "already subscribed" path and gets back a subscription that was never stored, so callers fail or get nothing, and the contract cannot be subscribed again without a restart. A failed attempt should leave no trace: the next request should try again from scratch, and the counter should only count subscriptions that actually exist.

Each of the four subscribe paths first gets the per-contract context from `_contractSubscriptions.GetContext(contract.ID)` and calls `Increment()` on the relevant slot (Price, Dom, Histogram or ImpliedVolatility). It then checks `Counter > 1` to decide whether a subscription already exists. If the counter is above one it returns `Subscription.ValueUnsafe()`. Otherwise it builds a new subscription, either a continuous one handed to `_continuousSubscriptionMachine` or a regular one from `_createSubscription`, stores it on the context and subscribes it.

The flaw is that the counter goes up before anything has been created. If `CreatePrice`, `AddSubscription`, `Subscribe` or the volatility calculator hookup throws, the counter stays at one with no working subscription behind it. The next caller bumps it to two, takes the early-return branch and calls `ValueUnsafe()` on a slot that may hold nothing, or only a half-registered object. From then on every request for that contract is stuck, and the counter is also off by one for whatever unsubscribe logic relies on it.

My fix is to check first and count last. If `Counter > 0`, a real subscription exists, so I increment and return it. If not, I build the subscription as before and call `Increment()` only as the last step before each return, in both the continuous and regular branches. An exception anywhere in the build then leaves the counter where it was, and the next call retries cleanly. I prefer this over wrapping each path in try/catch with a decrement. That would need a handler in seven places, and it is easy to get the rollback wrong when the throw comes after the subscription is already stored. Incrementing on success states the rule directly: the counter counts live subscriptions.

A failure after `Subscription` is assigned but before the increment still leaves a stored value on the context. That is harmless for the counter check, since the next attempt overwrites it, but whatever `AddSubscription` or `Subscribe` registered may be left behind. I'll note that rather than expand the scope. For implied volatility, the price subscription it depends on is taken before the volatility counter moves, so a later failure can leave an extra reference on the price counter. That also deserves a look.

The reorder also affects reentrancy. If `Subscribe` or the continuous machine can call back into the same subscribe method for the same contract while the first call is still running, that nested call now sees a counter of zero and would build a second subscription. Before, it would have returned the stored one. I need to check whether any such callback exists. `contract.ClearHistogram()` still runs before histogram creation, and repeat subscribers still skip it.

Tests should cover these cases:
- With a creator that throws on the first call, a second subscribe for the same contract creates a fresh subscription instead of returning an empty one.
- The counter stays at zero after the failure and is one after the first success.
- A repeat subscribe returns the same instance and raises the counter to two.
- The same checks pass for the continuous branch and for each of the four kinds.